A VBScript input control breaks on two kinds of input. When a calculated matrix has an element with no value (a complex result is handed over as null), that element does not reach the script as something usable. When a text input or a string matrix element contains a line break, the generated script does not compile. Both should reach the script intact: a missing element as an empty string, and a multi-line string whole, with its line breaks kept.

When the engine builds the initialisation script, it wraps each matrix element that is a string in double quotes and turns any inner double quotes into single quotes. A null element is neither a string nor a double, so it takes some other path. That probably ends in a null dereference, or in an empty token that breaks the generated VBScript. The fix is to treat null like a string and turn it into an empty literal. Using value + string.Empty avoids calling ToString on null. This matches what the JScript engine is being changed to do, where a null element becomes an empty string. I need to do the same in both matrix loops.

Line breaks are the other problem. A VBScript string literal cannot span lines, and the language has no escape sequences inside it. So I close the literal and join in vbCr or vbLf. The quote replacement must run first, because the text I add for line breaks contains double quotes that must not be turned into apostrophes. A \r\n pair leaves an empty "" between vbCr and vbLf, which does no harm. The scalar string branch needs the same line-break handling. It already guards against null with ?. and the comment says nulls are skipped earlier. Tests like the JScript ones should check two things: a column holding a null comes back as an empty string, and "first\r\nsecond" comes back unchanged.